The default console network port (27889) and maximum connection count (10) are hard-coded as literals in several places across the host/client code, the socket server and the socket client. They can silently drift apart when someone changes one. Every default should come from one shared definition, so a change made in one place takes effect everywhere.

Right now StartHost defaults to a literal 27889 port and 10 connections, and StartClient defaults to port 27889. AsyncSocketServer writes the same literals in its constructor and in StartServer. AsyncSocketClient repeats 27889 in its constructor and in ConnectServer, with only a comment saying it must match SConsoleNetworkUtil.DEFAULT_PORT. SConsoleNetworkUtil already declares DEFAULT_PORT and DEFAULT_MAX_CONNECTION, and its doc comment warns to change both copies together. That warning is exactly the fragility I want to remove.

Both are const ints, so they are compile-time constants and valid as default parameter values. I can reference them directly in each signature and constructor. There is no need for overloads or nullable parameters. Behaviour stays the same because the values are unchanged. I also need to drop the now-stale "change both together" comments. A test could assert that StartHost, StartClient, StartServer and ConnectServer, when called without their optional arguments, use the values of those constants.